Local names in the parameter classes are meaningless placeholders like `obj` and `num`, so code such as `PlayerArmyPower.LoadValues` reads poorly. Readers need names that say what the values are, and behaviour has to stay exactly the same.

In `PlayerArmyPower.LoadValues`, the local `obj` holds `playerSource.ArmyPower`. The method copies `ParameterValue`, `IgnoreLimits`, `PowerLimit`, the two demilitarisation-lose fields and `DemilitarisationEndDay` from it. Then it calls `CalculateValue()` and assigns itself to `army.ArmyPower`. The name `obj` hides that this is the player definition's template. `source` matches the `playerSource` parameter, so I'm renaming it to that. The same cleanup applies in `IntParameter`, where `num` becomes `intValue` to show it is the truncated effect value.

This is a pure rename. I'm not touching the copy order, the `CalculateValue()` call or the self-assignment to the army. I also leave alone the quirks already noted in comments in `IntParameter`: truncation toward zero and possible overflow before the clamp. No new test is strictly needed. An existing or simple test should still confirm that after `LoadValues` the army parameter mirrors the player definition's fields.